Spawning a child UI view controller via InstantiateChildUiViewController is being moved off the base controller class into a shared helper, probably so more controller types can use it. The social landing screen, and the other screens that spawn child controllers, must keep compiling and creating their children exactly as before.

In the social landing controller, the callback that builds a tab button calls InstantiateChildUiViewController<SocialLandingButtonViewController> with view.ButtonViewParent. The help-button setup calls it for HelpButtonViewController under the HelpButtonSpawnContainer transform. Both calls use no receiver, so they only resolve while the method is an inherited instance member. Once it becomes an extension method, which is probably the plan, C# will not find it without an explicit receiver. So each call needs `this.` in front. I prefer that to keeping a forwarding instance method on the base, because a forwarder would leave two entry points that could drift apart.

The arguments, the later Init and Setup calls, and the CoEx.SafeCall completion stay the same, so behaviour should not change. The other call sites need the same fix: the two PlayerVC creations in the social suite, and the friend and vanity-frame entries in the player profile. Any remaining unqualified call elsewhere still needs a look. A test should check that the landing button and help button are still parented under their containers and initialised.